Changing a setting in the main-element visibility group on the settings form does not refresh the form the way other setting changes do. Edits there should trigger the same refresh as the priority and split-on-equality settings, so the displayed state stays current.

In the form's setup, the `PropertyChanged` event of `_sas.VisibilityMainElement` is subscribed twice to its own `SettingsChangeed` handler. Nothing ties it to the form's `SettingsChangeed`. Meanwhile `MainElementSplitOnEquality` and the priorities' `ItemPropertyChanged` both go to the form's handler. So a visibility change runs the object's own handler twice and never refreshes the form. The repeated line looks like a copy slip where the second subscription was meant for the form.

I am keeping the first subscription, since the visibility object probably relies on its own handler, and pointing the duplicate at the form's `SettingsChangeed`. That also stops the inner handler from running twice per change. Whether any unsubscribe code mirrors the doubled registration still needs a look, so the two stay in step. A test should change a `VisibilityMainElement` property and check that the form refreshes once and the inner handler fires once.